Choosing "Permiso" in the obra options window on the tableros view opens the obra info screen with empty data. It should open with the selected obra's number, client and full details filled in, so users can work with the permit straight away without re-entering everything.

Right now the Permiso branch calls AbrirInfoObra with a CalendarioMes.ObraInfo that carries only an empty Tipo and an Id of 0. Nothing from ventana.Seleccionada reaches it, so the info view has no way of knowing which obra the user picked. The option just above it in the same switch already passes ventana.Seleccionada along, which is why Permiso stands out.

I'll take the selected obra and fill NumeroObra and Cliente from its NumeroObra and NombreCliente. I'll also set Original to a comma-joined string of its fields: number, client, obra name, capataz, ObservacionGrua(), telefono, horas and observaciones. I'm building that string in the same order the info view probably expects when it parses Original, and that order still needs checking. A comma inside any field, observaciones for example, would shift the split, so that parsing is worth a look. Tipo and Id stay empty and 0. A test should confirm the info view opens showing the selected obra's number and client.